The POVX and Thermomark print screens are two copies of the same view model. Each one separately holds the print request, exposes the printer name, material, label count, copies and summary, builds the Print and Cancel commands, and on print closes itself and opens the printing dialog. The only real difference between them is how each builds its print run. Any fix to the shared behaviour has to be made twice, and the two can drift apart. I want that common behaviour to live in one place, so each printer kind only describes its own print run. What the screens show and do should stay the same.

Today PrintPovxViewModel derives from BaseViewModel and implements IMvxViewModel<PrintRequest>. It keeps the navigation service, the bitmap factory and a PrintRequest that starts empty. It creates PrintCommand and CancelCommand in its constructor, and it exposes PrinterName, MaterialName, Labels, Copies and Summary, all computed from the request. Its Print method turns each image into a raster page, builds the POVX config from the page count, the copies (at least one), die cut, Cropmark and PrintMode, and creates a PovxPrintRun. It then closes the screen and navigates to PrintingProcessDialogViewModel with the run. PrintThermomarkViewModel repeats all of this word for word and differs only in the run it builds.

The shared part goes into an abstract PrintViewModel. It holds the services and the request as protected fields so subclasses can read them. It builds both commands and owns the display properties. Prepare becomes virtual, and a single private Print calls an abstract CreateRun, then closes the screen and navigates to the dialog. I chose a template method over a helper or service that both screens would call, because the navigation needs to close this exact view model, and the commands and bindable properties have to sit on the view model itself anyway. Keeping the Print and navigate order fixed in the base class also stops the two screens from drifting apart again.

For POVX, the constructor just forwards to the base. Cropmark and PrintMode stay here. Prepare becomes an override that must call base.Prepare first, so the request is stored before the print mode is parsed. If the parse fails, it still falls back to ZxP. CreateRun keeps the page and config building and simply returns the PovxPrintRun. The using directives for MvvmCross.Commands, MvvmCross.ViewModels and the PrintingProcess dialog namespace are no longer needed here. The Thermomark screen gets the same treatment. Its CreateRun still reads the first image to size the label, so an empty image list would fail there, as it does today.

One ordering detail: CreateRun runs before Close. That matches the old order, so a failure while building the run still leaves the screen open. The service fields change from private readonly to protected readonly, so subclasses can read them but cannot reassign them. Only the request is reassigned, and only by the base Prepare. The views bind to the same property and command names, so their bindings probably need no change, but I still need to check that view registration is not affected by the class hierarchy.

Tests should confirm three things. Prepare on the POVX screen stores the request, so Labels, Copies and PrinterName reflect it, and it sets PrintMode from the string, falling back to ZxP for an unknown value. Executing PrintCommand closes the screen and then navigates to the printing dialog with a PovxPrintRun for POVX and a ThermomarkPrintRun for Thermomark. CancelCommand only closes.